When a chat reply contains a "[" that never becomes a link, as in "Done [draft.", the rendered message drops the bracket, so the reader sees different text from what was written. Unmatched brackets should appear exactly as typed, both while a reply is streaming and once it is final.

In MarkdownView's inline walk, html inlines are handled explicitly, and every other ContainerInline falls through to a catch-all that only renders its children. The parser probably leaves an unmatched "[" as a DelimiterInline, which is a ContainerInline. That inline reaches the catch-all, so the text after it is kept but the "[" is never emitted. The fix I want is a dedicated DelimiterInline case placed before the catch-all. It adds delimiter.ToLiteral() and then walks the children. Making the catch-all emit literals would be wrong, because other ContainerInlines also land there.

For the test, I am reusing the MacTests scenario where a live row finishes. There the final text ends with "\nDone [draft." and the row is updated with Live false. The existing check only compares the row body with a fresh MarkdownView.Render, and both would drop the bracket in the same way. So I am asserting that the last rendered text is exactly "Done [draft.". The child count of 5 and the reuse of the live table cell should stay as they are.